The test fixture starts the EDV server before it rebuilds the test database. Whatever the server reads or sets up at startup therefore comes from the previous run's database, or from none if it does not exist yet. This makes tests that depend on a fresh session unreliable, such as J52 searching for a load in a session that has shown none. The server should start only once the database has been dropped, recreated and loaded from schema.sql, so every test run begins from the same known state.

Today the `Application` constructor calls `edvServer.Load` first. Then it opens a connection, drops and recreates `Database`, changes to it and runs schema.sql. The server probably touches the database while it loads, so it works against stale or missing tables. A check like J52 then reads state left over from an earlier run instead of an empty, fresh session. The fix is to move `edvServer.Load` after the database block, just before `.{VELDETEC}.SYSTEM.EDVAPPLI` is set and `StartError` is captured.

That move breaks `Connection`. It reads server, user and password through `this[".{VELDETEC}.GLOBAL.DATASOURCE.…"]`, and those values only exist once the server has loaded. I could hardcode the credentials or load the server twice, but both are worse. The values already sit in the shipped Veldetec.Global.edvars file in `Folder`. So I'll add a small static helper that finds the first line starting with the name plus "=" and returns everything after that. With it, `Connection` no longer needs the instance and can become static. Because I take everything after the first "=", a password that contains "=" still comes through whole. If a key is missing, `First` throws, and I'd rather fail loudly here. I should still check that the file has no spaces around "=" or quoted values, since those would end up in the value as-is.

To pin this down, I'll add a test class with its own `Application` fixture, so the session is new. It sets the J52 search field to a value that matches nothing, opens the list, and asserts that the HTML contains the "aucun résultat" item.